The launch code in the installer's install helpers is hard to read. A variable named for a working directory actually holds an expanded target path. Another variable called an "escaped" path is just the unchanged input. A URI result has a vague name. Arguments are wrapped in string interpolation that does nothing, and a batch file name is built through a needlessly named step. Please tidy this so names say what values really are and pointless indirection is gone. Launch behaviour must not change: same process started, same arguments, same working directory, same temp batch naming.

In the explorer launch path, the input path is passed through Environment.ExpandEnvironmentVariables and stored in a variable called workingDirectory. It is never used as a working directory. It is only handed to GetShortcut as the target. The shortcut result is then passed to explorer.exe as $"{@shortcutPath}". The @ there is only an identifier prefix, and interpolating a single string yields that same string. I'll rename the variable to expandedPath and pass shortcutPath directly. By then the empty-string case has already been turned into a format error, so explorer gets the same text as before.

In the direct launch path, escapedPath is a plain copy of path with no escaping at all. I'll use path directly for both the executable and Directory.GetParent(...).FullName. The working directory stays the target's parent folder, and UseShellExecute stays true. I'll also pass args instead of $"{args}". The one edge case is a null args: interpolation turned it into an empty string, while passing it directly gives ProcessStartInfo a null argument string. I expect ProcessStartInfo treats a null Arguments as empty, but that needs checking before I rely on it. Tests for this path should include a launch with no arguments.

The batch file step builds a name from Path.GetRandomFileName() plus ".bat" into a local called parent, then combines it with the temp path. The name parent is misleading, so I'll fold it into a single Path.Combine call. The random-name guarantee against concurrent launches is unaffected.

In GetShortcut, uriSchemeResult holds the whole parsed Uri, not a scheme. I'll call it targetUri. The TryCreate failure still returns string.Empty, and the file/ftp scheme check and extension handling stay as they are. This fits the wider tidy-up: the registry and manifest code move their hard-coded file names onto Config constants, and the downloader drops a redundant null filter and an unused options object. A test here should pin that a non-URI target still produces the format error and that launches still receive the same arguments and working directory.